Pressing the Back key (Escape) in the host does not close an open popup. For example, the Welcome popup shown at boot stays up, and Back goes on toward the quit prompt. In the game, a popup that has a close button should be closed by Back when it allows that. Only with no popup open should Back ask to quit. The host's scene setup needs to give every popup what that behaviour relies on, so Back works the same in the host as in the game.

The scene filling builds each popup under the popups root. For every BasePopup it calls SceneFill.Fill and SceneFill.Animate, and it adds a PopupOverlayComponent named "Overlay" where BasePopup.Overlay finds none. Nothing gives a popup its close button. The game's back-key handling probably looks for a ManualHideTrigger among a popup's children to decide whether the popup can be closed. With none present, every popup looks unclosable, and Escape skips past it. I want to confirm that lookup in the popup manager before relying on it.

I will fix this in two places. First, so that Fill treats the trigger as an expected child, I will append typeof(ManualHideTrigger) to SceneFill.Children for every BasePopup subclass in the assembly. I will use GetValueOrDefault with Type.EmptyTypes so that existing entries, such as the Canvas child of AdsGuard and NativeAdsPopup, are kept and not replaced. Second, after the overlay pass, I will add a ManualHideTrigger to each popup instance. Registering it for every subclass is simpler than keeping a hand-picked list. Whether a popup actually allows closing remains the game's own decision.

The test should press Escape through the new "key" command and check that the WelcomePopup is gone. Then, after the tutorial is skipped, a second Escape should bring up the QuitGamePopup, and confirming it should quit.